The input handling in the MotherBrain code is hard to read because of throwaway local names. In the unit-purchase tap handling, the hit slot is called `ob`. In the corner-menu branch, the hit transform is called `m`. Both end-turn helper moves put their height into a variable `r` that is used once. The same kind of throwaway names turn up in the fight, save-serialization and portrait code. I want descriptive names, and literal values written directly where they are used, so the intent is clear when reading the code. Gameplay behaviour must stay exactly the same.

The unit-purchase raycast branch gets a UnitPurchaseSlot from the hit transform and stores it in `ob`. It pulses the slot and then compares `consideringPurchase` against `ob.myUnit` in three branches: consider the unit, confirm the purchase when `money[activeFaction-1] >= truePrice`, or play refusal sound 40. The menu branch stores `hit.transform` in `m` and checks `m.name` against "next". The end-turn helper is lifted out of view by setting its local y to `r`, where `int r = 2`. Elsewhere, once a human player has no available units, it is set back to 0 through another `int r = 0`. None of these names says what the value is. The one-use `r` hides the one number that matters, and the existing comments refer to that number directly.

I'll rename `ob` to `slot` and `m` to `menuItem`. I'll also drop both `r` locals and assign 2 and 0 straight to `helperPosition.y`. A named constant for the helper heights is another option. But the comment already explains that 2 hides the helper and that the other path restores it to 0, so literals next to those comments read best.

Behaviour must not change. The int-to-float conversion of `r` gives the same 2f and 0f as the literals. The renamed locals are scoped inside their branches, so `slot` and `menuItem` should not clash with anything in the surrounding method, though it's worth a quick scan of the enclosing scope to confirm that. The branch order and conditions stay as they are, including the redundant `consideringPurchase == slot.myUnit` checks in the else-ifs. Tidying those is a separate change.

The same cleanup goes into the other files. In the fight code, the swap temp `noob` becomes `previousAttacker`. In the save code, `temp`/`temp2`/`temp3`/`temp4` become `terrainNumber`, `buildingTypeNumber`, `unitTypeNumber` and `chunkCinematic`. In the portrait code, the one-use float/int temps are inlined. For testing, there is no new behaviour to pin down. A play-through of purchasing and confirming a unit, tapping with too little money, opening the corner menu, pressing "next" with no units, and letting a human turn run out should behave as before. A save round-trip should produce identical strings.